Reading the motherboard name from WMI crashes with a NullReferenceException when a Win32_BaseBoard row has no Product value. It also leaves the WMI searcher and its results undisposed. The lookup should tolerate a missing product and release its WMI resources promptly.

Right now the constructor sets m_MotherboardName to empty, creates a ManagementObjectSearcher over Win32_BaseBoard and loops over searcher.Get(). For each row it calls queryObj["Product"].ToString(), so the last row wins. Neither the searcher, the collection returned by Get(), nor each ManagementObject is ever disposed. All of them hold COM resources, which then wait for finalization. The ToString call also throws if Product comes back null, which some boards and virtual machines probably report.

I'll wrap the searcher and the result collection in using blocks, and put each queryObj in its own using inside the loop. For the value I'll use Convert.ToString, which turns null into an empty string rather than throwing. That keeps the existing "no match" behaviour for the product code comparisons instead of needing a separate null check. One consequence: a null Product on the last row now overwrites an earlier non-empty name with empty. That is consistent with the stated last-row-wins rule. A test should cover a null Product giving an empty name, no rows giving an empty name, and multiple rows keeping the last value.